Some item field captions in the common resource layer display the wrong text. Inactive and Active return raw field names rather than user-facing labels, and Supplier returns the item's supplier-ID field instead of the supplier table's reference text. These labels should read consistently with the other item captions.

Almost every property in this item label class wraps its value with rhItem.FieldText(...), so Price or ItemType comes out as display text. Inactive and Active skip that wrapper and return rhItem.Inactive and rhItem.Active directly. That is probably the bare field identifier, not the caption, so those two labels look out of place next to their neighbours. The fix is to route both through FieldText like the rest. A special path would just hide the inconsistency.

Supplier has a different problem. It returns rhItem.SupplierID, a field of the item table. Its neighbour Message uses rhItemMessage.TableReference, and the doc comment there says it is reference text of the message table, not an item field. Supplier names a related table in the same way, so rhSupplier.TableReference fits. Whether rhSupplier exposes TableReference the same way rhItemMessage does still needs a look. A test should pin down that Active and Inactive equal the FieldText of their fields, and that Supplier equals the supplier table reference.